Rotated HEIC photos come out wrong on macOS when rasterized with a maximum resolution. The size reported for an image uses the displayed, EXIF-rotated dimensions, but rasterizing scales from the stored dimensions. Portrait photos can therefore end up with the wrong target size. Both paths should agree on the displayed orientation.

The method that reports an image's size calls GetPixelDimensions with applyOrientation: true, so it returns the displayed size. RasterizeSource calls GetPixelDimensions without that argument, so it gets the stored size. It then fits that size into maxResolution, capping the scale at 1. The thumbnail call applies the EXIF transform itself, so the width and height it works from are the displayed ones. For a photo stored as 4000x3000 but shown as 3000x4000, fitting the stored size into 1920x1080 gives a long edge of 1440. The correct scale for a portrait image within that box is 1080/4000, which is much smaller. So a rotated image comes out too large, and its size disagrees with the reported size.

The fix is to pass applyOrientation: true here as well. I also need to correct the comment in the size method, which currently says RasterizeSource uses the stored size. I prefer this to swapping width and height by hand, because the helper already handles orientation. A test should take a rotated HEIC with a non-square bounds and check that the output fits those bounds and matches the reported displayed size. Unrotated images should not change.